Dragging a folder that already holds a map into another folder leaves that map's tree entry out of step. Afterwards the map can no longer be reliably found by its identifier, and renaming it may not update the visible node. Moved subtrees should stay tracked.

Today the view's handler for dropping a map into a folder calls `DragChildMapsToParent` and then walks the map's subtree, calling `AddNodeToTable` for each cloned node. The comment there says cloned subtree nodes need re-registering. That fix-up lives only in that one handler, so other drag paths, such as dropping a folder node onto another folder, probably leave the identifier table pointing at the old, detached nodes. A rename looked up through that table would then edit a node no longer in the tree. Rather than repeat the loop at every call site, I want the file tree manager to keep its own table correct when it moves nodes, by moving them in place or by re-registering inside the move. Then the view's loop can go.

The test should drag a folder containing a map into a new outer folder. It should check that the map's node, found by identifier, sits two levels under the outer folder. After a rename, it should check that this node shows the new text. The existing delete checks still follow.